When a serial port listener is stopped and started again, any data that was received but not yet consumed by an event, including a partly decoded character, is discarded. Restarting should keep that pending data, so a message that spans a stop and restart is still delivered intact.

Right now, every time listening starts and `_listening` is false, the method assigns a fresh decoder from `_connectedSerialPort.Encoding.GetDecoder()` to `_streamDataEvent` and calls `_streamDataEvent.Initialize()`. Probably `Initialize` clears the buffer the event matcher keeps, so a stop followed by a start throws away whatever arrived after the last event fired. The new decoder also loses any partial multi-byte sequence. I want that setup to run only on the first start. A private `_initialized` flag, set after the first initialisation, does this. I prefer it to moving the setup into the constructor because the encoding may still change before the first start.

I need to check whether other code, such as a dispose path, reconnect, or encoding change, should reset `_initialized` so a new session starts clean. Tests should cover three things. Bytes left over after an event, then a stop and a start, combine with new bytes to complete the next event. A split multi-byte character still decodes across a restart. A repeated start while already listening still returns early.